The purchase-reporting methods on the composite client take parameter types declared through file-local using aliases (IInAppProduct and ITrialProduct). The names look like interfaces but point at the concrete InAppPurchase and TrialConversion types. That misleads anyone reading the signatures or the IntelliSense. The public methods should name the real types directly, to match the cleanup of similar aliases across the composite client's other files. Callers must see no change in behaviour.

Today the file aliases WelneVio.InAppPurchase as IInAppProduct and WelneVio.TrialConversion as ITrialProduct. It then uses those aliases in the signatures of InAppPurchaseComplete, TrialConversionComplete and their Async counterparts. The "I" prefix suggests an interface, so a reader could expect to pass any implementation. In fact the parameter is the concrete type. Because a using alias is purely a compile-time name, the public API already exposes InAppPurchase and TrialConversion. This is a readability fix, not a contract change. The same pattern is being removed elsewhere in the composite client, for example the LogEntry/SeverityLevel aliases for MKLog/LogLevel and PageOrientation for DeviceOrientation. I want this file to read the same way.

I'm dropping the two alias directives and writing the real type names in all four signatures. The file sits in WelneVio.Clients.Composite, so the WelneVio types should resolve without a new using. I still need to check that nothing else in the namespace defines a conflicting InAppPurchase or TrialConversion. I also need to grep the file for any remaining alias use, such as XML doc cref references, that would stop compiling once the directives go. Overload resolution and the bodies stay the same. A test only needs to confirm that the project builds and that existing callers passing InAppPurchase and TrialConversion instances still reach every reporting stream. The "purchaseed" typo in the docs is outside this cleanup.